The UDP message class has a misspelled public property, `EstadoSalidaDigita`, missing its final "l". It also has a region label, "Binario Python", that does not describe what it wraps. I want the name spelled correctly and the label made accurate, so the protocol model reads clearly. This is part of a wider spelling cleanup across the codebase.

The UDP message class carries the fields for a single digital-output command: `NumeroSalidaDigital`, the state byte, and `SegundosRetornoEstadoOriginal`. The state byte is declared as `EstadoSalidaDigita`, which is a typo. Further down, a region titled "Binario Python" wraps only the `Operacion` property, so the label is misleading. I rename the property to `EstadoSalidaDigital` and retitle the region "Operacion" after what it contains. Aliasing the old name would keep the typo alive, and the property is only used inside the solution.

Because the property is public, every reference to it has to change as well. In the UDP protocol business class, the payload builder for `CambiarEstadoSalidaDigitalUnica` and the code that sets the state from `TipoOperacion.AbrirPuerta` both use it. I should still search for reflection or serialization that depends on the property name. Behaviour should not change. A test that builds a `CambiarEstadoSalidaDigitalUnica` payload should still produce the output number, then the state byte, then the return seconds, in that order.